The `Info` property in the `Ejemplo_DATAGRID` namespace builds an `AssemblyInfo` through two declared-then-assigned temporaries before returning it. That is wordy for what is one expression. It should read as a single direct return, and callers should get exactly the same result as before.

The `Info` getter declares an `Assembly` variable `executingAssemblyObject` and assigns it from `Assembly.GetExecutingAssembly()`. It then declares an `AssemblyInfo` variable `infoObject`, assigns it a new `AssemblyInfo` built from that assembly, and returns it. Neither temporary is used anywhere else, so the getter can return `new AssemblyInfo(Assembly.GetExecutingAssembly())` directly.

I keep the fully qualified `global::System.Reflection.Assembly` and `Microsoft.VisualBasic.ApplicationServices.AssemblyInfo` names so name resolution does not change. The `SuppressMessageAttribute` for CA1822 stays, because the property is still an instance member. The getter still constructs a new `AssemblyInfo` on every access rather than caching one, which keeps the object identity and semantics callers already see. No other code needs to change.

A test should check that `Info` still describes the executing assembly, for example that its name matches the assembly's name, and that each call returns a fresh instance.